When a downloaded patch is flagged to install immediately after download, the service still announces it as an ordinary "patching needed" message, so the immediate install is never triggered. Also, when maintenance-type upgrades are queued, the installers on disk are not looked up in the BMS upgrade MSI location. Both should work as intended.

The immediate-install check looks for patches that are not yet downloaded (!i.IsDownloaded) but flagged InstallImmediatelyAfterDownload. The existing comment already admits that the enclosing check rules this case out, so immediateInstall is always false and the message type never becomes PatchingNeededImmediately. The fix is to require IsDownloaded to be true, because "install immediately after download" only makes sense once the file is on disk. Any downloaded patch in validUpgradeDetails carrying the flag should then switch the whole message type. Non-patch items and a flag that is null or false keep PatchingNeeded. I'll replace the stale comment too.

Separately, after queuing an upgrade, LoadInstallersFromDisk gets only the terminal type. For TerminalSoftwareType.Maintenance I'll pass _fileUtility.GetBmsUpgradeMsiDirectory(), and null for every other type. That probably relies on the overload treating null as its default directory, which I still need to confirm. Tests should cover a downloaded patch with the flag producing PatchingNeededImmediately, an undownloaded one staying PatchingNeeded, and a Maintenance upgrade loading from the BMS directory.